Text read from the game data tables comes back with trailing '\0' characters when an entry has no carriage return. The char buffer is sized by the byte count, but only half of it gets filled. Returned strings should hold exactly the text's characters, with no padding nulls.

In CheckAllData the text slice length nLen is a byte count. The code allocates a char array of nLen elements and then BlockCopies nLen bytes into it. Because chars are two bytes wide, only the first nLen/2 elements get data and the rest stay '\0'. The scan for '\r' runs over array.Length. When no carriage return is present, the whole array is kept, padding included, and those nulls end up in the string.

The fix is to size the array to nLen / 2 and copy array.Length * 2 bytes. That keeps the copy in step with the allocation and never writes past it. An odd byte count drops the final stray byte instead of overrunning. The same pattern exists in the other table readers, so they need the same fix at the same time. A test should feed an entry with no '\r' and assert the exact length with no '\0'. It should also cover an entry that has a '\r', which must still be cut there.